The Type 1 staff listing in CStaffRole, which returns staff joined to their roles and skips role 1, probably fails on some database engines. Its query puts a bare * after the sort expression. The listing should work on any engine the application or the new tests run against, with the same columns as before.

For Type 1, the query selects strSort, then a bare *, from Staffs a left-joined to StaffRole b. It filters on a.Deleted=0, b.Deleted=0 and b.StaffRoleID>1, then adds sSQLs and orders by OrderByParam. Some engines accept an unqualified * after another select expression and some reject it, since they want every star qualified once other columns come first. I think that is why this path probably breaks under the new StaffTests database. The fix is to replace the bare * with a.*,b.*. That gives the same columns in the same order, Staffs first and then StaffRole. Duplicate names such as StaffRoleID and Deleted still come back twice, just as they do now. I am not trying to list the columns by hand, because that would tie the query to the current schema.

The other types use SELECT * with nothing before it, so they can stay as they are. A test should call the Type 1 listing on seeded staff. It should check that the call succeeds, that admin staff under role 1 are left out, and that the sort expression still orders the rows.